Ball-stop (pare-ballon) nets misbehave in a few fence configurations. Choosing a 1 m net height on a side with frames of 2 m or less should simply show no net, but today it tries to show a model that does not exist. A post on the second fence line takes its height from the first line's frame default instead of its own. The cloture editing tests also assume 3 m fronton frames, while frontons start with 2 m frames. I want a 1 m net to show nothing, each line's posts to follow their own frame height, and tests that reflect the real start-up heights.

In `grille.majPareFilet`, a side with frames of 2 m or less uses the 45 net set, and the child it shows is the net height minus 2. The guard before that index is `hauteurFilet > 0`, or `hauteurPareBallonDefaut2/3 > 0` for the frontons. A net height of 1 passes that guard and asks for child -1. The fix is to require a height above 1, so that 1 m means no net, the same as 0. I would rather do this than clamp the index to 0, because clamping would quietly put up a 2 m net when the user picked 1 m. The summary comment on the method should state that a net height below 2 shows nothing.

In `palissade`, the branch that decides whether a post's third child is active compares `Global.hauteurCadresDefaut0` against 3 whatever line is being built. A post on line 1 therefore follows line 0's frame height. It should read `hauteurCadresDefaut1` when `ligneActu` is not 0. That is probably why the editing tests expected a `hauteur3` child on the test post. With the fronton frames at 2 m by default, the selected and doubled markers sit under `hauteur2`. I still need to check which line `Poteau` actually lives on, to be sure the expectation moves for that reason.

The tests in this class have to match. `selectionPoteau` and the exclusion test should look for `/hauteur2/selection` and `/hauteur2/double`. `pareBallonFronton` checks the 140-mesh behaviour above 3 m and the "never under the goal" rule, and that only holds with 3 m frames. So it must set them first with `changeHauteurGrilles 3` on the fronton, before switching on ball-stop mode. The comment should say "a fronton with 3 m frames", not imply that frontons always have them.

For the 1 m case, the palissade ball-stop test is the natural place. After checking the 4 m nets, I set `PalissadeHaut switchPareBallon 1` and assert that the grille's `cadre/pareFilet45` has no active child. Then I set it back to 4, so the rest of the test, which clicks a post and expects height 4, is unaffected.

Elsewhere, the start-up test should pin down that with 2 m fronton frames both the 2 m and 3 m ball-stop toggles stay interactable. The angle test in the options tests now expects fronton corner grilles at 2 m. The paths in `majPareFilet` for the palissade lines and for the frontons share the same guard, so all four occurrences change together.